The taking-plan presenter no longer builds against the current medication service contracts. Members of several enums it uses have been renamed: Unit, PrescriptionPackageType, Source, RepetitionAdvice, the taking-plan ResultCode and PrescriptionRequestType. A bare ResultCode reference is also probably ambiguous now. I want the presenter moved to the new member names with no change in behaviour. Recipes and free-text packages must still be left out of the plan. Continuous medication must still be grouped. The repetition list must keep its order. Deletion replies and prescription events must be handled exactly as they are today.

The presenter works with enum values from the contracts everywhere. ConvertPackage starts with Unit.Stück as the fallback before it tries UnitHelper.ParseAmontUnit. The prescription loop skips medicaments whose package type is Individuellezubereitung or Div. Packages from continuous medication are tagged Source.Continuous and later sorted into the continuous list by that tag. The repetition value list is filled by hand, item by item, from Tag to Nach_Bedarf. The deletion flow switches on ResultCode.Successful, Cancel, Failure and Warning. The prescription request is sent with PrescriptionRequestType.Prescription, and the reply handler keeps only events of type TakingPlan. The contracts now use other names for these members, so every one of these references fails to compile.

I rename each reference in place rather than reworking the logic. The names are the only thing that moved, and a rename keeps the risk low. ResultCode needs extra care. In this file it should mean the taking-plan contract's ResultCode, but another ResultCode is probably also reachable through the usings. I add a using alias next to the existing aliases for Package and PrescriptionPackageType, which already settle the same kind of clash. That is neater than writing the full name at each of the nine places it is used.

Most of the mappings are clear. Stück becomes ST, Continuous becomes ContinuousMedication, and Successful becomes Succeeded. Prescription becomes PrescriptionFormular and TakingPlan becomes MedicationTakingPlan. For the package types, Individuellezubereitung maps to Recipe and Div to MedicamentFreetext, and I update the comment above that check to say so. Two mappings need a check against the contract definitions before I trust them. First, Failure appears to map to UnhandledException. If the contract has a more general failure member, the switch could stop throwing on some failures. Second, Monatsmedikation appears to map to FourthWeek, which is not the same as "monthly" on its face. I want to confirm that it is the same underlying value and that Localize still gives the monthly text.

The repetition list must keep its order. default(RepetitionAdvice) still comes first as the unset entry, followed by daily, every second to sixth day, weekly, second week, third week, fourth week and when-necessary. The view relies on that order, and it also compares the default row value against the localized empty repetition. Cancel and Warning keep their names, so those branches stay as they are. The reply handler keeps its null check on Packages and its patient-ID filter. Only the request-type constant changes there.

Other parts of the module need the same kind of update. The view now seeds the unit and repetition with None and Empty. The BMP dialog uses new AdministrativeSex names and the plain Medicament package type. Several files get a ServiceManager alias, and the Marcumar plan calls TakingAdvice.ParseTakingAdviceAmount as a static method. Those edits are separate from this presenter, but the module only builds once all of them are done. I still need to search the rest of the project for any remaining uses of the old names.

Tests should pin the following down. Recipe and free-text packages never appear in the converted plan. Packages from continuous medication end up in the continuous group. The repetition value list has the default entry first and the rest in the order above. A deletion reply of Succeeded sets doNotSavePlanAgain, and UnhandledException throws with the response's error message. A PackagePrescriptionRequested event is ignored unless its type is MedicationTakingPlan and its patient ID matches. A package whose amount unit cannot be parsed falls back to ST.